Notification names for hero and dialog events are written as string literals wherever they are posted or observed, including in the Clock salary dialog. A typo in one of these strings fails silently: the post reaches no observer. All senders and listeners should refer to one shared definition of each event name, so that a mismatch is caught at compile time.

Right now Clock posts "EVENT_MONEY_CHANGED" once it pays the salary. It opens the salary dialog by posting "EVENT_SHOW_DIALOG" with a dictionary that holds the view and isHoldTouch, and onOkBtnTouched closes the dialog with "EVENT_CLOSE_DIALOG". Each of these is a bare string. The observers in the HUD and the map layer repeat the same strings by hand, so sender and receiver only match if the two literals happen to be spelled the same.

I want each name to live on the class that owns the concept: the money, exp, level, army and leadership events on HeroLogic, the show and close dialog events on DialogLayer, and the pause and resume clock events on Clock. Clock will then reference HeroLogic.EVENT_MONEY_CHANGED, DialogLayer.EVENT_SHOW_DIALOG and DialogLayer.EVENT_CLOSE_DIALOG. The constant values have to equal the old strings so that any literal I miss keeps working. The HUD observers, the map layer's level-up and dialog posts, and HeroLogic's visitingStatus setter all need the same treatment. "EVENT_APP_EXIT" and the StoreKit currency event can stay as they are for now. A test should check that posting the constant still reaches the existing observers, such as the money label refresh and dialog open and close.